When a recording is exported, the audit entry goes out under a generic "Informational" event type and a message ID named RecordingExportSuccess. Other UI actions are being moved onto a common set of audit event types and NetUI audit message IDs. The export audit entries need to use that same scheme, so that exports appear in the audit log alongside the rest and can be filtered the same way.

The exporter writes one audit entry per call once its files are written. It does this in two places: ExportJoinedCall, and ExportOneCall after the fileNameListByCallId map is updated. Both use EnumDescriptors.EventType.Informational with EnumDescriptors.MessageID.RecordingExportSuccess and pass the call ID and LID. The other exporter in the UI is moving to MessageID.NetUIAuditExportCall, and elsewhere the legacy types (Atas, OperatorGUI, ET_UserEditMessage, LogAction) are being replaced by Info and UserAction. Keeping the old pair here would split one kind of action across two message IDs. So I switch both calls to EventType.Info with MessageID.NetUIAuditExportCall and leave the arguments and where the calls sit as they are.

This code reaches the enums through the EnumDescriptors prefix, not the short names used in the other files. I need to check that Info and NetUIAuditExportCall exist under that prefix. The other exporter logs this as UserAction, and I am not sure whether Info is the right choice here, so that needs another look. A test should confirm that each export path writes exactly one NetUIAuditExportCall entry with the call's ID and LID, and none when the export fails.